Three managers (boosters, dispensers, add-ons) each have their own copy of the same loop that turns a venue's unlock keys into per-slot item keys once the player owns them. The copies can drift apart. One shared rule should decide this for every slot type.

Today, AddOnManager has a private UnlockedKeys helper, while BoosterManager.UnlockedDetails and DispenserManager.UnlockedSlots repeat the same loop inline. The loop checks each unlock key: it must not be empty, and PlayerSaveData.Instance.LevelForKey must be greater than 0. Then it calls availabilityList.GetItemKey. That lookup is about the availability data, not about any one manager, so I want it to live on OrderAvailabilityList next to GetItemKey. It will be a public method that returns a string array sized to the slot count. The Booster and Dispenser managers then map the keys with System.Array.ConvertAll. The Booster and Dispenser copies also skip null item keys, so my lambda must pass null through and never call BoosterDetailForKey or GetDispenserKeys with null.

Edge cases stay the same. If there are fewer unlock keys than slots, the extra slots stay null. If there are more unlock keys than slots, the extras are ignored. Tests should cover an empty key, a level of 0, a key missing from the table, and a length mismatch. At the same time, the bundle lists in these managers stop skipping duplicate entries. I still need to check that whatever loads those bundles copes with a bundle name appearing more than once.